Filtering questions by theme or subtheme breaks as soon as more than one id is passed. The question collection's filtered loads take the theme and subtheme ids as text lists, but a list such as "3,5", or an empty value, makes the load fail instead of returning questions. Users should be able to pick several themes or subthemes and get the matching non-retired, non-reading questions. An empty list or "0" should mean "this level isn't used", falling back from subtheme to theme to subject as before.

Today `LoadFilter` and the second filtered load (the one built on the `wpSelectQryFilter2*` queries) decide which level to filter on with `idSubtheme <> 0.0` and `idTheme <> 0.0`. Both parameters are `String`, so VB converts the text to `Double` for the comparison. That works for a single id like "7" or "0". A comma-separated list such as "3,5" cannot be parsed as a number, and neither can "", so the comparison throws an invalid-cast error before `ToIdList` is ever reached. The multi-id feature the queries were written for therefore cannot be used.

I'll make the "not used" test a string test instead: a level counts as set when its value is neither "" nor "0". This keeps the existing meaning for callers that pass "0", and makes an empty list behave the same way. Plain VB string comparison treats Nothing as equal to "", so a Nothing argument also falls through to the next level rather than throwing. I'm not trying to parse the list to decide whether it is "zero". Values like "0,0" or " 0" will count as a real filter, and that is acceptable. The doc comment on `LoadFilter` should describe the new rule. Both methods need the identical fix, because they share the pattern.

A test should check several things. "3,5" as the subtheme selects the subtheme query. "" and "0" for the subtheme with "2,4" for the theme select the theme query. "" or "0" at both levels (and Nothing) fall back to the subject. None of these cases should throw.